The envelope helpers on Module, which allocate, free, set and read the GCHandle stored in the one-int callback envelopes and release the blocks that hold them, carry single-letter names with no meaning. The native allocator imports take parameters named only p0. Callers and tests cannot tell at a glance which helper allocates, frees, binds or reads, and the doc comments have to refer to them by letter. I want names that say what each helper does, with behaviour unchanged, so the callback plumbing and its tests can be read and reviewed without tracing every body.

Each helper in this part of Module does one small job on a block whose first int holds a GCHandle value. f and g allocate a handle with no target and write its ToInt32 value into a PROGMONCBEnv or ONETOUCHCBEnv. h calls i, which frees the handle and zeroes the slot. h then releases the block through delete only when bit 0 of flags is set, and it returns the pointer. j through m allocate, free, set the target of, and read back a PROGMONCB through a CBEnv. n through q do the same for ONETOUCHCB through an OTENV. The imports delete and @new take a parameter called p0. Nothing in these names says which operation is which, so the OTENV doc comment and the comment in l have to point at other helpers by letter.

The CBEnv and OTENV families do the same four operations on different pointer types, so I want overloads: AllocHandle, FreeHandle, SetTarget and GetTarget, each with one CBEnv* and one OTENV* version. The pointer type already selects the callback type. Suffixed names such as one per envelope kind would only repeat what the argument type says, and they would make the two families look different when they are not. The same reasoning gives InitEnvelope for f and g, with the PROGMONCBEnv* and ONETOUCHCBEnv* parameter types telling them apart. h becomes DeleteEnvelope and i becomes ClearEnvelope, which matches the split between the handle-only path and the handle-plus-block path. The _var parameters become target. The allocator parameters become block and size. Parameter names on a DllImport do not affect the entry point or marshalling, so the mangled EntryPoint strings and calling convention stay exactly as they are.

Overloading on pointer types is only sound if the two struct types in each pair are distinct types. CBEnv and OTENV are separate struct declarations. PROGMONCBEnv and ONETOUCHCBEnv are used as parameter types here, but I still need to check how they are declared. If either one is an alias of the other, the two InitEnvelope methods would collide. The tests pass an OTENV* into the ONETOUCHCBEnv* helpers. That probably works only because of how those types relate, so I want to confirm it still resolves once the name is shared by two overloads. The SpecialName attributes stay on the same methods. Nothing in the bodies changes, including the 32-bit ToInt32 storage that the comments already call out.

The comments need to follow the rename. The OTENV summary should name the four OTENV overloads instead of n, o, p and q. The note in the CBEnv SetTarget should say that GetTarget reads the target back instead of referring to m. The one-line comment in ClearEnvelope and the summary on DeleteEnvelope already describe behaviour rather than names, so they can stay.

Every caller of the old names has to move. The callback tests use m, j, l, k, g and h directly, and they switch to GetTarget, AllocHandle, SetTarget, FreeHandle, InitEnvelope and DeleteEnvelope. Any other code in the project that calls these helpers or delete and @new by named argument probably needs the same treatment. I still need to search for it, because a missed reference simply will not compile.

The tests should pin down behaviour that the renaming must not disturb. A target set through SetTarget comes back as the same instance from GetTarget. FreeHandle leaves the slot at zero. InitEnvelope writes a nonzero handle value. DeleteEnvelope with flags 0 returns the same pointer and zeroes the slot without releasing the block, so the test can still pass that block to delete itself. The existing assertions already cover these points under the new names, and that is the check I rely on.